The test session currently seeds only the period-profit and period-loss default accounts, so the balance sheet has no net-profit or profit-and-loss account to close against. That probably keeps balance sheet tests from showing realistic figures, such as a bank account's balance. The seeded business should include every default account that the balance sheet depends on.

During setup, BusinessSession creates the company branch if it is missing. It then loops over the default account types PeriodProfit and PeriodLoss. For each type, it asks AccountDefaultDAO.GetAccountByDefaultTypes whether an account exists, and if it gets null back it creates one through NewAccount named after the type. Those two types cover closing a period in the trial balance. The balance sheet probably resolves its own defaults, NetProfit and ProfitAndLoss, and with nothing seeded it likely fails or leaves rows out.

The least invasive fix is to add NetProfit and ProfitAndLoss to the same array. Each seeded account is then still guarded by the existence check, so running setup twice never duplicates anything. A separate seeding routine is unnecessary because the account creation and default binding are exactly the same. I will update the comment to mention the balance sheet. The balance sheet page test should filter by the bank account's name, check that its row contains 400, and confirm that the sales account still does not appear in the markup.